In the GUI editor, a control's modulation index is not kept. After the layout is saved it is missing from the XML output. When the control is cloned for preview or runtime use, the copy does not get it either. The setting should survive saving and cloning, like the colours do.

The Save override calls base.Save and then writes attributes such as backColor, but it never writes m_modulationIndex. The cloning method sets LineColor and LineColor2 on ctrlClone through the skin's named colours, but it never copies the modulation index. So a value set in the editor is probably lost on reload, and the clone always shows the control's default. The fix is small. Save writes a "modulationIndex" attribute using m_modulationIndex.ToString(), and the clone assigns ctrlClone.ModulationIndex from m_modulationIndex.

I write the attribute every time, with no check like the one on backColor, because a number has no "empty" value to skip. The loading side still needs a look. If Load does not read "modulationIndex" back, I have to add that too, and the parse should match the ToString format and culture. A test should save a control with a non-default index and reload it, expecting the same value. It should also clone the control and check that the clone's ModulationIndex is equal.